When a customer is picked in the customer combo box, the form loads the wrong customer's record. It can also fail outright, because the lookup reads the selection from a different combo box. Picking a customer should load that customer's data into the fields and show that customer's ID.

Right now the customer lookup builds "SELECT * FROM Anagrafica WHERE ID=" from CLIENTE(ComboBox1.SelectedIndex). It then puts the same CLIENTE entry into TextBox6. CLIENTE is indexed by selected position and runs parallel to the customer combo, which is probably ComboBox8. ComboBox1's index has nothing to do with it. So the wrong row is fetched, or the index is -1 or out of range and the error routine runs.

The fix is to index CLIENTE by ComboBox8.SelectedIndex in both places in this routine: the query and the TextBox6 assignment. The same ComboBox1/ComboBox8 mix-up appears in the sibling forms, so those need the same correction. A test should select a customer in ComboBox8 and check that TextBox6 and the loaded fields match that customer's ID. It should also check that changing ComboBox1 alone does not change which customer is read.